Error codes such as "000004$ADAPTER_ENTITY_MAP_ERROR" are typed as raw string literals at every throw site in the entity-mapping code. The same codes appear across the auth module. The wording can drift and typos go unnoticed. Each error code should be defined once and referenced by name wherever it is thrown.

In the entity-mapping code, every failure path throws AuthAdapterException with the literal "000004$ADAPTER_ENTITY_MAP_ERROR". There are four such sites: the catch blocks after two mapping routines, and the two else branches in the property-name resolution method that returns propertyNames. The same pattern repeats in the runtime service classes with RuntimeServiceException and in the JSON deserializer with AuthException. A misspelled code would compile fine and only show up when someone matches on the message. I'll refer to a named constant on the exception type, AuthAdapterException.ADAPTER_ENTITY_MAP_ERROR, so each code lives next to the exception that carries it. I prefer that to one shared constants class because the other throw sites can then follow the same convention, for example RuntimeServiceException.RUNTIMESERVICE_CAN_NOT_GET_DATA.

The constant must keep the exact string "000004$ADAPTER_ENTITY_MAP_ERROR". Any code that splits on "$" or compares the full message would probably break otherwise, and I still need to check what parses these messages. One wrinkle needs a look. A query-data throw elsewhere currently uses "000006$ADAPTER_ADAPTER_QUERY_DATA_ERROR", and the new constant there is named ADAPTER_QUERY_DATA_ERROR. I have to decide whether that constant keeps the doubled "ADAPTER_ADAPTER" text or corrects it, and whether any consumer depends on the old text. A test should assert that a failed mapping raises AuthAdapterException with a message equal to the previous literal.